The cross-vendor adjacency check test only covers sector S2, which has a mix of reverse-missing and forward-missing relations. Sector A3 is not covered. Its expected result is forward-missing relations only, toward A1 and A2. That case should be pinned so a regression there gets caught.

The test already calls QueryAdjRelationWithCrossVendor for S2, with the same day, "true", "0" and "-" arguments. It asserts the flag rows S2:S1 and S2:S3 as 反向缺失 and S2:T1 as 正向缺失. That exercises a sector whose missing relations run both ways. A sector whose only gaps are in the forward direction is not checked. A3 is probably set up in the fixture data earlier in the test for exactly that scenario. A bug that drops or mislabels forward-only results would currently go unnoticed.

I want one more assertion in the same style, not a separate test. It reuses the existing Rows helper and the same projected columns, relatedSector, tgtRelatedSector and flag. It should pin the exact ordered set: A3:A1 and A3:A2, both 正向缺失. It should also pin that nothing comes back flagged 反向缺失 for A3. Before relying on this, I still need to confirm the fixture actually defines A1–A3 with those adjacency gaps. No production code needs to change.